The fault data element no longer builds against the reorganized communication library. Its fault number enums (plain, Diag and LOGICDrive 1.6) have moved into the library's UART and CAN fault namespaces under new names, so the old short names in this class no longer resolve. The class should again compile and behave as before. It must still pick the right fault enum for each firmware family and diag version, name and validate fault numbers the same way, and give the same text for undefined fault numbers. Otherwise fault entries cannot be decoded or shown.

This class stores the fault number as a general [Enum] in _oFaultNumber and picks the concrete enum type from the firmware family. DiagLogicDrive1_6 uses the LOGICDrive enum. DiagLogicDrive uses the Diag enum when _oDiagVersion.Major is above 0 and the plain enum otherwise. Every other family falls back to the Diag enum, except that isFaultDefined checks DiagLogicDrive2_0 against enFaultNumberDiagLOGICDrive2_0. The same choice shows up in four places: the constructor's Select, the FaultNumberType property that returns a GetType, isFaultDefined calling [Enum].IsDefined with CInt(_iFaultNumber), and the display text. For undefined numbers, the display text always uses the name of the plain enum's -1 member, whatever the family. The field starts as -2 cast to the plain enum, and every constructor branch overwrites it.

The reason for the work is outside this class. The communication library has regrouped its types. The other files moving with this one switch from GarroVik.Communication.Communication.EnumDevice to Global.GarroVik.Communication.Base.DataTypes.EDevice and to Base.CB.ControlBox. The fault enums have gone the same way. The plain and Diag enums now live as EFaultNumber and EFaultNumberDiag under the UART DataTypes.Fault namespace. The LOGICDrive enum is EFaultNumberDiagLOGICDrive under the CAN one. Nothing in the logic changes. Every reference to the three old names needs to point at the new types, and that includes the comments that name them, so the comments stay accurate.

I am writing the names out in full from Global rather than adding Imports. There are two reasons. This code sits in the CBCommunicationDataElement namespace and already refers to things like Communication.enFirmwareFamily, so a partial name starting with GarroVik or Communication could bind to the wrong nested namespace. Importing both the UART and the CAN Fault namespaces could also make short names ambiguous if the two define the same identifiers. The other changed files use the same Global form, so the code stays consistent.

The -1 and -2 casts need care. The display text calls ToString on CType(-1, EFaultNumber), and ToString on _oFaultNumber returns member names. If the new enums name their -1 member differently, or have no -1 member at all, users will see different text. That still needs a look. The comment on the field says the value must end up as UInt32, so I should also check the new enums' underlying type, because IsDefined is called with CInt and it throws when the value's type does not match the enum's underlying type. enFaultNumberDiagLOGICDrive2_0 in isFaultDefined keeps its short name here. I need to confirm it still resolves or whether it has moved as well. enFirmwareFamily stays as it is.

Other code probably matches on the old enum types, for example through FaultNumberType feeding a type converter or property grid, or through casts of _oFaultNumber elsewhere. Those places still need a look after this change. A full build should catch any remaining short names.

A test should fix the mapping from firmware family and diag version to the type that FaultNumberType returns, with one case for each branch including the default. It should check isFaultDefined for a number the new enum defines and for one it does not. It should also check the display text for an undefined positive number and an undefined negative number, including the -1 member's name and the hex suffix on the positive case, so that any renamed member shows up.